Parsed trees leak memory. Once a tree is disposed, its node wrappers and their source text stay in a static cache for the life of the process. A long-running language server parses on every edit, so this grows without bound. Disposing a tree should let its nodes be collected.

TreeSitterNode keeps a static ConcurrentDictionary that maps each native Node to its wrapper. GetOrCreate adds to it through GetOrAdd, and nothing ever removes entries. The doc comment even says wrappers outlive their tree. TreeSitterTree.Dispose only disposes the native tree, so every parse leaves its whole wrapper graph rooted. I could switch to a weak table or a per-tree cache, but the static map with GetOrAdd is probably there to keep wrapper identity for Equals, so I'd rather keep it. Instead I'll add a Release method that removes this node's entry and walks the children recursively. TreeSitterTree.Dispose calls it on Root before disposing the native tree. I still need to check how children is populated. If it builds wrappers lazily, walking it at dispose time may create and cache new ones.

The test should parse a small multi-line source and dispose the tree. It should keep only a WeakReference to Root, created in a non-inlined helper so no local roots it. Then it forces collection and asserts the reference is dead.